The character motion states that turn a resting character between its back and front sprites exist as two full copies. The copies differ only in which facing they turn to. Any fix to pose handling, such as which motions map to sitting, crouching or lying, has to be made twice and can drift. We want one implementation that serves both turn directions and behaves exactly as before.

Today CharacterMotionState_TurnFrontToBack works out m_restMotion from the current motion type in Enter. It then calls ChangeDirection with Back and replays that pose. In Update it hands off to "Idle" for StandIdle, and to "SitDown" otherwise, passing Back as the direction. CharacterMotionState_TurnBackToFront repeats the same switch and the same hand-off, with Front hard-coded instead. Merging them into a shared base class with a virtual hook is possible, but it adds a third type for no gain. I will make the facing a protected field, m_direction, that defaults to Back. TurnBackToFront then derives from TurnFrontToBack and only sets the field to Front in its constructor.

The field is assigned in the constructor, before any Enter runs, so both ChangeDirection and the ChangeState parameter see the right value. TurnBackToFront then drops its own m_restMotion, Enter, Exit and Update. A test should check that each state ends with the expected facing, and check both the Idle and the SitDown hand-off, including the default fall-through to Lie.